The Troubleshooting and Diagnostics views in the instrument console still point their help at old help topic IDs. Those IDs are being retired for a consistent area-based naming scheme. Both views should open the console's instrument troubleshooting help topic under the new naming.

Right now both view-info initializers, the one with the Troubleshooting caption icon and TroubleshootingPanelSet and the one with the Device icon and DiagnosticsPanelSet, set HelpTopic to Help.HelpTopicId.Tabs_InstrumentsAndDevices_Troubleshooting. The HelpTopicId enumeration is being reworked across the product toward area-prefixed names like Console_Tools_Preferences and UserMgr_Policies_PasswordMinimumLength. The troubleshooting view's own OnShowHelp handler is moving from chr_troubleshooting to Console_Instruments_Troubleshooting. If the old member is removed, this file stops compiling. If it is kept, these two views could lead to a different page than the view's own help button.

The fix is to point both panels at Console_Instruments_Troubleshooting, so the Diagnostics panel keeps sharing the troubleshooting topic as it does today rather than getting a new entry of its own. Nothing else in these blocks changes, including the empty SubPanelName. I should search the whole project for any leftover use of Tabs_InstrumentsAndDevices_Troubleshooting. A test should check that both view infos resolve to the same valid topic that OnShowHelp displays.